The private method that fetches the banner list is named as if it reads from a database, but it actually requests XML from a web service. The misleading name can send maintainers looking for database code that does not exist. The name, and the file's header comment that mentions it, should reflect where the data really comes from.

PopulateAds prepares the per-user image folder and builds an empty list of ImageClass. It then calls LoadAdsFromDB, which reads ProgramId from the app settings, requests the banner list as XML from a fixed web service and deserializes it into AdRotator items. The "DB" in the name is simply wrong about the source. The header comment repeats the name, so it tells the same wrong story.

A pure rename to LoadAdsFromService is enough. The method is private and static, so only code inside this class can call it, and the one call in PopulateAds and the header comment have to change with it. I still want to search the project for any reflection or string reference to the old name, though that is unlikely. Behaviour does not change: the parameters, the ProgramId conversion and the per-banner skipping all stay as they are. Nothing new needs testing, and a clean build confirms the rename.